The worked example at the top of the parentheses-expression exercise is wrong. It reads "(5x2)+(3+3)=10+9=19", but (3+3) is 6, so the example shows a false step. The first row is the model that children copy for the remaining seven expressions. It needs to show a correct calculation that really gives 10+9=19.

The exercise draws eight expressions with p_t_7. The first is shown already solved as a demonstration, and the answers for rows 2 to 8 are checked by att_scrivi_tab_ucase_t_3. The printed example is "(5x2)+(3+3)=10+9=19". The intermediate value 9 and the result 19 only work if the second bracket is 3x3, so the operator inside it is the typo. I could change the operator or rewrite the result as 10+6=16. Changing the operator is the better fix. The instruction text is about solving the brackets first, and a multiplication in both brackets also matches the style of the other rows.

The fix only touches a displayed string. Row 1 is not in the expected-answer list, which covers rows 2 to 8 with indices {2, 3, 4, 5, 6, 7, 8}. So no answer array or row index has to change. The seven expected answers, such as "5x8=40" and "24:4=6", stay the same. The string length is unchanged, so the layout given by calc_posx and calc_posy should not shift. I should probably check whether any test asserts the exact text of row 1 for this exercise and update it. A test could check that the first cell reads "(5x2)+(3x3)=10+9=19" and that the answers for rows 2 to 8 are still accepted.